The equipment accessors' nested QueryCriteria classes are sealed to a single declaration. That blocks adding criteria members from another source file without editing these accessor files by hand. Make the criteria extensible across files, and drop the unused namespace imports these files carry.

Each equipment accessor nests a QueryCriteria derived from EquipmentAccessor.QueryCriteria. In this PCP accessor it holds constraints such as BaseSpeed and CasingID. Because it is declared as an ordinary class, any further constraint has to go into this same file. Marking it partial lets a second declaration contribute fields in a separate file and leaves this one alone. The same modifier goes onto the sibling accessors: HeatExchanger, RodPump, GasLiftInjection, EngineKeywords, the flow one, the FC valve one, and one declared "public new". On that last one, partial is combined with the existing new and does not replace it. Partial only works if the enclosing accessor class is also partial, and that still needs a look in each file.

While I'm in these headers I'll remove the using directives nothing references, here the Infrastructure.Utilities import. Removing the wrong one would break compilation, so a clean build is the real test. A useful check is a small companion partial declaration that adds one constraint and shows up as a field on the criteria type.